The audit trail inquiry does not remember the criteria a user last saved. Every time the form helper is created it starts from default criteria. Saved criteria should be restored when the helper is set up for a connection.

Separately, printing or previewing the audit trail renames the helper's own audit trail table to "Master". That rename should not happen, so the helper's table stays usable for later inquiries.

The factory method builds the helper for the server type and assigns myDBSetting only after construction. The constructor therefore cannot load anything that depends on the connection. I load the saved criteria right after myDBSetting is set, through PersistenceUtil.LoadCriteriaData with aDBSetting and "AuditTrailFormCriteria.setting". I replace myCriteria only when the result is non-null, so a missing setting keeps the defaults. Any exception from loading, including a stored object of the wrong type failing the cast, is caught and ignored, and the helper falls back to its defaults. A saved preference should never block opening the inquiry. I also update the existing comment, because the constructor-timing note now explains why loading happens here.

In the report code, the table copy is added to dsRpt, and then mydtblAuditTrail itself is renamed to "Master". That contradicts the comment about keeping the helper's table intact, and the copy keeps its old name. I rename the copy before adding it, and leave the helper's table name alone.

Tests should check three things. Saved criteria are restored. A missing or unreadable setting leaves the defaults in place. After building the report dataset, mydtblAuditTrail keeps its original name and dsRpt has a "Master" table.